When an icon widget is asked to load a new icon while an earlier load is still running, which happens often in scrolling lists, the older request can still finish and put its texture on the image. The user then sees the wrong icon. The low-resolution preview path and the default-icon fallback are both affected. Separately, with the "to black" loading style the image stays black after loading ends. Starting a new load should fully supersede the previous one, and the image should show at its normal colour once loading finishes.

Today, a new load only stops `mCoroutine` before it begins. The bundle units returned by `AssetManUtility.SetIconFromBundle` are not cancelled. These are the default low-resolution unit in the preload path and the default-icon fallback unit in `LoadIcon`. The units write to `mLoadImage` on their own, so stopping the coroutine that waits on them does not stop them. In the preload path, the full-resolution `LoadIcon` is also started as a nested coroutine that nothing tracks. Stopping the outer coroutine in Unity does not stop that child, so it runs on and can overwrite the newer icon.

I want every in-flight piece to be reachable from the reset step. I keep the fallback unit in `mLoadUnit` and the low-resolution default unit in `mPreLoadUnit`. At the start of a new load I cancel both and set them to null. I also assign the nested `LoadIcon` coroutine to `mCoroutine` so the existing stop logic covers it. An alternative is a request token checked after each yield. That stops stale writes from my coroutines, but it cannot stop a unit that sets the texture itself, so cancelling the units is more direct. The end of the preload path already clears `mPreLoadUnit`, which fits with this. I still need to check that `Cancel()` is safe to call on a unit that has already finished.

The colour bug is simpler. When loading finishes, only `IconLoadPreAction.Default` resets the colour to white. I make `ToBlack` share that case.

Tests should fire two loads back to back, each with a slow low-resolution step, a slow default-icon fallback, or a slow full-resolution step. Each test should assert that the final texture belongs to the second request. Another test should check that a `ToBlack` load ends with a white colour.